In the command service, the methods that query trade commands and command orders from the local database put an explicit int cast on a result that is already an int. The cast is noise and suggests a narrowing conversion that does not happen. Please remove it without changing behaviour.

Both query methods pass their arguments, except `user`, straight to the local DB singleton, `LocalOverAdptDBImpl.GetInstance()`. The method that takes `positionStr` and `reqNum` calls `QryTradeCmd`, and `QryCmdOrder` calls `QryTradeCmdOrder` with the handle. Each one wraps the returned value in `(int)`. No other file changes alongside this, and the code must still compile once the cast is gone. So those DB methods must already return an int, or a type that converts to int implicitly. The cast therefore does nothing. Worse, it suggests to readers that a wider value is being cut down.

I only drop the cast and keep the call and its arguments as they are. The comment in the first method still says "The result is cast to int." It becomes misleading and needs a look. The behaviour does not change, so any existing tests that check the returned values for both methods should pass unchanged. A quick check is that both methods return exactly what the DB layer returns.